The three voucher and credit-note listings in the POS sales reports are broken. The seasonal discount voucher listing fails or writes scrambled rows. The gift card listing builds date filters that depend on the machine's locale and writes rows with values in the wrong columns. The credit-note listing fails on columns that are never queried, and in the alternate ("Vis") table mode it still reads the normal invoice-line table. Each listing should run without errors for any date range and locale, and write every value into its proper column so the printed reports are correct.

The seasonal voucher routine selects from TiketDescTemporada, but the loop reads DR_Ventas["ApeTrab"], and that column is not in the select list. Motivo is also missing, and the Mot variable probably comes from it. So the read fails before anything is written. The INSERT after it is a long chain of Operators.ConcatenateObject calls that has drifted away from its column list. It names fifteen columns but supplies only a handful of values. It opens "values (" with no quote, repeats FecCac, and never writes ValeCobrado through ValFalDevol. I will add ApeTrab and Motivo to the select. I will also replace the chain with plain string concatenation that emits one quoted, TextoSQL-wrapped value per column, in the same order as the column list. TextoSQL already takes reader fields directly, as with NumTarj, so passing every field through it keeps quoting consistent. I still need to check how it handles DBNull for the numeric fields.

The gift card routine builds its date literals with Conversions.ToString(FInicio). That output depends on the culture, while the temporada and credit-note queries use Strings.Format(..., FormatFecha) for Access-style #date# literals. I will switch both TARJETA_REGALO queries to the same format so results do not change with the locale. The second query feeds an INSERT that uses importeRecup, but importeRecup is not in its select list, so I will add it there. That INSERT also lacks its opening quote and gives six values for eight columns. Motivo and OrigenDestino are never filled, and Nombre and Apellidos fall into the FecCac and NumTarj slots. I will write FechaEmision into FecCac, NumTarjeta into NumTarj, the joined name into NomApeTrab, Motivo into Motivo, and Estado into OrigenDestino.

In the credit-note routine, the vsnVis branch replaces "LIN_FACTURA_CLI." with "LIN_FACTURA_CLI_VIS.". That renames the qualified columns but not the bare table name in "FROM LIN_FACTURA_CLI INNER JOIN". The query then mixes two tables and probably fails. I will replace the name without the dot. The string does not contain CABECERA_FACTURA_CLI, and the replacement runs only once, so nothing gets renamed twice. I am also adding LIN_FACTURA_CLI.Abonado to the selected fields. The unqualified Abonado in the WHERE clause stays as it is.

Inside that loop, the header query selects only NUMFACTURA, TIPOIVA, NOMFPAGO and NUMABONO. The code goes on to read DR_Cabecera["IMPORTE"] and DR_Cabecera["TIPOFACTURA"], and OBSERVACIONES is probably read from the header too, so I will add all three. The TArticulo cell reads NumAbono from the line reader, but that field belongs to the header, so it should come from DR_Cabecera.

I am keeping the existing shape of each routine, which reads, builds the SQL and calls GrabacionBD row by row. I am not moving to parameters, because the rest of the file builds statements this way. The header rows written with "CabListVenTemporada#" stay unchanged.

To test, I will run each listing over a range that contains data, with a non-US culture set. The temporada and gift card rows in Listad_EmisionValesDesc should have every column filled with the matching source field. With vsnVis on, the credit-note listing should read only from LIN_FACTURA_CLI_VIS. TArticulo should show the header's NumAbono. Rows with empty worker names should still show "---". Null numeric fields need a check to see that they do not break the INSERT.